In the checksheets grid, typing text into the tag number column filter does not find matches the way the other text columns do. The bulk-actions read, which fetches every filtered checksheet without paging, ignores or mismatches such filters. Tag number filtering should be case-insensitive and substring-based there too.

In GridFilterUtility, the Contains branch lowers the member and the search text only when the member is "TagNo", "Description", "Area" or "Location". The grid's tag column binds to "DisplayedTagNo", so that filter name is not in the list. It probably ends up on some other path or is dropped, and "p-10" does not match "P-100". The simplest fix is to add "DisplayedTagNo" to that list so it shares the lowered-contains path. I still need to check how "DisplayedTagNo" resolves to the stored TagNo when the member expression is built. Renaming the grid column instead would ripple through the UI, so I'd rather not.

The test goes through BuildFilteredQuery with every status plus a DisplayedTagNo filter of "p-10", the same way ChecksheetsGrid.GetAllFilteredChecksheets reads without paging. It should pin down that exactly P-100 and P-101%2FA come back, ordered by TagNo. That shows lowercase input matches, and that a stored tag holding an encoded slash is still found.